When a batch of game operations fails partway, rolling back a player picture change only resets the operation's state. The player is left with the new picture and frame, and should instead get their earlier picture and frame back.

Today ChangePlayerPicGOP.rollback only sets result to NotExcute, and its own summary says the old names are not written back. The operation keeps oldPicName and oldFrameName, but rollback never uses them. So if a later action in the same batch fails, the picName and frameName that execute wrote stay on playerDBEntity. I am changing rollback so that, when the earlier result was Success, it restores both names from those saved fields and then resets to NotExcute. If execute did not succeed, nothing was changed, so rollback must not write anything. That matters because the old fields may never have been filled in that case. I also need to fix the summary comment.

The test for the existing picture-change theory should keep the operation in a variable, call execute, then call rollback. It should then assert that picName is back to "shero11" in every case. On success that means the restore actually ran. On failure it means rollback left the untouched value alone. Probably frameName is worth checking the same way.